The code that posts recurring appointments to the server is hard to read and draws compiler and analyser warnings. The loop that collects recurrence exceptions appears twice, almost word for word, and uses cryptic names such as nomaapp, nma_odate, ma_stime and stmp. It calls ToString on values that are already strings. Several request methods store the server reply in a local called Response that is never used. I want this code cleaned up so it is readable and builds without these warnings, while the data sent to the server stays exactly the same.

The recurrence exception loop appears in two request-building methods. Each pass fetches an Outlook.Exception from rp.Exceptions and reads ex.Deleted. It formats the original date twice, once in UTC and once in local time, both as "yyyy-MM-dd HH:mm:ss". If the occurrence is not deleted, it opens the exception's AppointmentItem, formats its Start the same two ways, and releases the COM object. It then appends five lines to a buffer, each ending in "\n": the deleted flag, the UTC original date, the local original date, the UTC start and the local start. The buffer is URL-encoded and sent as rexceptions. The logic is sound. The trouble is the names, which say nothing about what they hold. stmp reads like a scratch variable, yet it is the whole payload of a form field.

I'll rename the variables for what they mean. nomaapp becomes deleted, since it is just ex.Deleted. nma_odate and nma_odatel become originalDate and originalLocalDate. ma_stime and ma_ltime become startTime and localStartTime. The COM local ma becomes exceptionItem, and stmp becomes exceptionLines. Both copies of the loop get the same names so they still read as twins, which makes any later comparison or merge easy to check by eye.

Several ToString calls do nothing. The four date strings are already strings, so calling ToString on them again is redundant. The same goes for the log line that prints the subscription end date: _endSubscription is used with Substring right after, so it is a string too. I'll drop those calls. deleted.ToString() stays, because it turns the bool into "True" or "False", and the server probably parses that exact text. Swapping it for string concatenation or a lower-case form would change the payload.

At the end of four methods the server reply is read with ReadToEnd into a local called Response that nothing uses afterwards. I'll keep the ReadToEnd call and only drop the assignment. Reading the stream may matter for the connection before webResponse.Close() runs, so removing the read is not a behaviour-neutral change I want to make here. The closing order of webResponse and loResponseStream stays as it is.

I considered going further: pulling the duplicated loop into one helper, or building the string with a StringBuilder. The helper is probably worth doing, but it means settling how rp and the COM release rules pass across a method boundary, and that is a real behaviour risk in Outlook interop code. The StringBuilder would change nothing visible, since the number of exceptions is small. This pass stays a rename-and-tidy with no change in structure. The only COM release order that matters, releasing exceptionItem inside the branch and ex at the end of each pass, is unchanged.

Nothing outside these methods should need changes, since all the renamed variables are locals. A test should check that, for a recurring item with one deleted and one modified exception, rnexceptions and rexceptions come out byte for byte the same as before. That means five newline-terminated lines per exception, empty start fields for the deleted one, and "True"/"False" capitalisation kept. It should also check that each request still reads the reply to the end before closing.